The project is moving from MvvmLight messaging to the CommunityToolkit MVVM messenger. This user control still uses the old library to report mouse-downs on contained elements. It must build against the new library and still send the same notification, so containers keep reacting to clicks inside it.

On PreviewMouseDown the control constructs a MouseDownOnContainedElementMessage with itself as sender. It then sends that through Messenger.Default from GalaSoft.MvvmLight.Messaging. Once the old package goes away this no longer compiles. The toolkit has no Messenger type with a Default property, and in the shared messages project the message is now built through a static Create factory instead of a public constructor. The other files in the migration use the same approach. They import CommunityToolkit.Mvvm.Messaging and alias Messenger to WeakReferenceMessenger, so Messenger.Default.Send stays as written. I'll do the same here rather than rewriting the call to WeakReferenceMessenger.Default.Send. That keeps the handler readable and consistent with the rest of the codebase.

One thing is different: WeakReferenceMessenger holds recipients weakly. Whoever listens for this message probably needs to be registered under the new API and kept alive elsewhere, and that is worth a check. A test should raise PreviewMouseDown and confirm that a registered recipient receives the message, with this control as its sender.